There is no coverage for what happens to a headwrap when it is put on over loose hair. Choosing a headwrap should show it tilted by the hair model's own headwrap angle, with its scale left at one. A regression in either would go unnoticed until someone looks at the game.

The job tests drive the real menus through a session. They cover hair, dresses and so on, but nothing checks how a headwrap is placed once it is picked. Hair model items carry a headwrapAngle, and the hair item returns it for the active mode through GetHeadWrapAngle. The headwrap should take that value as its local x rotation, and its scale should stay at one. An end-to-end test fits better than a unit test of the getter, because the placement happens where the menu applies the item to the model.

The flow is to open HairTypePanel, pick Loose and the second hair in the list, click Next twice, go to Headwraps and pick the first accessory. Then I find Headwrap1 under the Headwraps root and assert three things: it is active, its localScale equals Vector3.one, and localEulerAngles.x is 10. The 10 probably comes from that loose model's data, which I still need to check. Comparing the angle with exact equality could be fragile if the rotation picks up float error, so I should watch for that.